Frames are written to the network stream only from inside the request-sending code, so nothing else can produce the same length-and-id format. The connectivity check also parses the settings file on its own. Both should reuse the same logic so they cannot drift apart.

Right now the send path builds a BytesBuffer holding the body length and request.requestID. It writes that header to mStream and then writes the body, all inline. Any other code that needs to produce a frame, such as a test or a fake server, would have to copy that layout. I'll move it into a public static helper that takes a Stream, an id and the body bytes. The send path calls it inside the existing try, so the IOException handling stays where it is.

Writing the header with HEADER_SIZE as the count assumes two AddInt calls fill exactly that many bytes. A test should check that, and that a frame written by the helper reads back correctly through ReadExactly. Separately, IsConnectedToInternet reparses Settings by hand. It should read SwLoginRequest.LOGIN_SERVER_ADDRESS instead, which means making that property public.